The chart window swallows every keystroke. Letters typed into its text boxes, such as the chart name field, never appear. Keys that match no shortcut are lost too, and so is every key when the user level is off. Typing should reach text boxes and the child controls, while the chart's real shortcuts such as PageUp keep working. Separately, alarms should be added to the gallery from the UI thread, not from the background loader.

Today ProcessCmdKey ends with an unconditional return true. So every key counts as handled: shortcuts, keys that match nothing, and all keys when SplashForm.nivelUsuario is false. Nothing reaches the focused control. I'll return base.ProcessCmdKey at the end, so unmatched keys flow on normally. I'll also skip the shortcut block when keyData is a plain A–Z letter and the target of msg.HWnd is a TextBoxBase. That lets letters like T or X type text instead of firing chart commands. Because keyData includes modifier bits, Ctrl or Shift combinations fall outside the A–Z range and still reach the shortcut handling. I prefer this narrow check over dropping letter shortcuts entirely, because it keeps them working when the focus is elsewhere.

A test should send O and X to the nomeGraficoTxt handle and expect false with isCircularChart unchanged. It should also check that PageUp still returns true and steps periodoXTextBox from 1 to 2. In addition, carregadorAlarmesThread_DoWork calls InserirAlarmeNaGaleria straight from the worker thread, which touches controls off the UI thread. I'll marshal that call through this.Invoke with the ChartImageSave delegate.